The game scripts are full of redundant accessor chains: asking a Transform for its .transform, a GameObject for its .gameObject, or a parent Transform for its own .transform. They make simple player and level handling look more complicated than it is. Tidy these up across the scripts so the code reads plainly, with no change in game behaviour.

In this manager, _player is already a Transform, so _player.transform just returns _player itself. The OnEnable line that moves the player 3 units down mixes _player.transform.position.x with _player.position.y, and CalculateStatusBar assigns _player.transform to PlayerPos. Likewise _lobbyLevels holds GameObjects, since its first element goes straight into a GameObject variable, so calling .gameObject on it does nothing. That happens both where the oldest lobby level is removed and destroyed once the list has more than one entry, and where _currentLevelObject is set after the over effect plays. I will drop these self-references and use the fields directly. Each result is the same object, so nothing changes at runtime. A null _player or an empty list fails the same way before and after.

The same cleanup belongs in the other scripts. There I can drop gameObject.transform in favour of transform, pass other.transform.parent without a trailing .transform, assign _finalPosition straight to localEulerAngles instead of rebuilding a Vector3 from its parts, and remove a needless parenthesis and a split declaration. No test should need to change. A playthrough should confirm that the player still drops 3 units on enable, that the status bar still tracks the player toward the Finish object, and that old lobby levels are still destroyed.